In the AMS2 sim data mapping, the yellow-flag check compares the yellow flag state against a bare number, while the flag colour checks beside it use named AMS2 values. The yellow-flag state should be checked against the named "no yellow" state, so the meaning is clear and stays correct if that state's value is ever defined differently.

Right now yellowActive is true when the flag colour is single or double yellow, or when _data.mYellowFlagState > 0. Every other check in this block uses named AMS2 constants such as FlagColourBlue and FlagColourChequered. The literal 0 is the only unnamed value, and it hides the assumption that zero means "no yellow flag state." I want to compare against a named "none" value, YfsNone, instead. I'm keeping the greater-than comparison and not changing it to "not equal" so the logic stays the same, on the assumption that YfsNone is zero and the active states are positive.

That assumption needs checking. The AMS2 definitions probably need a yellow-flag-state group, if they don't already have one, and YfsNone has to be 0 with the same type as mYellowFlagState so the comparison compiles and gives the same result. A test should feed a state of none, and then a non-zero state with a non-yellow flag colour, and confirm that yellowActive is false and then true.